In the contract list, search text typed into the search box goes into the C# row filter unescaped. An apostrophe in the text, such as a name like O'Brien, breaks the filter expression or gives wrong results. Users need apostrophes in search terms to be matched literally.

The filter is built from `_SearchTextBox.GetFormattedText(SearchTextBox.CSHARP_FILTER_FORMAT)`, and that format does nothing about single quotes. The row filter syntax delimits strings with apostrophes, so a stray one probably ends the literal early and the expression fails to parse or matches the wrong rows. Rather than doubling quotes by hand at this call site, I want the formatting options on `SearchTextBox` to express "C# filter with apostrophes escaped", so other callers that build filters can ask for the same thing. That means adding or adjusting the format definition in the search box code, which needs a look outside this method.

I also rename the argument to `ShowHideGridColumns` from `grid` to `gridControl` to match the parameter's new name on the list engine. Other callers of that method with the old named argument need the same fix. A test should search for text with one and with several apostrophes and confirm the filter parses and matches those rows literally. Plain text without quotes must still work as before.